When a bulk COPY import fails or is cancelled partway through, disposing the text writer in the finally block tries to complete the COPY anyway. That can commit partial data or hide the original error behind a new one. Separately, if rolling back a script transaction throws during disposal, the transaction and connection are never released. A failed import should abort cleanly, surface its own error, and always free its resources.

Right now the COPY method opens a connection, calls BeginTextImportAsync and writes rows. Its finally block always calls writer.DisposeAsync(). In Npgsql, disposing the text import writer flushes and ends the COPY, so when an exception or a cancellation comes out of the row loop, the disposal still tries to finish the COPY. That can commit a partial import or fail with an error that replaces the real one. I plan to catch inside the method, call writer.CancelAsync() to abort the COPY without committing it, set a local flag, and rethrow. The finally block then skips DisposeAsync when the flag is set, because the cancel has already ended the COPY. A catch-all is the right shape because any failure, not only cancellation, should abort the import. The connection's own await-using still closes the connection.

In the transaction wrapper, DisposeAsync calls RollbackAsync when the transaction is not completed. If that call throws, _transaction and _connection are never disposed. Putting the rollback in a try with a finally that disposes both fixes the leak. Tests should check that a mid-copy failure leaves no rows behind and rethrows the original exception, and that a rollback that throws still releases the connection.